The drama scripts the game downloads name their acts with spellings the act-type list does not know. They use "Content", "TalkName", "Npc_1", "NpcAni_3", "Bg", "ShakeCam" and others, where the list has CONTENT, NAME, NPC1 and so on. Scripts also use a plain "wait for the tap" act that has no counterpart at all. As a result, these acts cannot be matched when a script is read, so dramas such as the new-game opening do not play through correctly. Every spelling the scripts use should resolve to the act it means, and the tap pause should be supported.

DramaActType today lists each act once, in a single spelling: MENU, TITLE, NAME, CONTENT, the NPC1…NPC5 families with their _ANI, _FLIP, _OFFSET, _SCALE, _MOVEX/_MOVEY, _SHAKE, _JUMP and _SCALE_TO variants, and the SYSTEM_DRAMA and MINI_DRAMA sets, ending with CHOOSE. The script text probably gets turned into these values by name. If so, any act written as "Content" or "Npc_2" has no match, because a name lookup needs the exact name. The scripts are data files that are already out there, so I would rather teach the enum their spellings than rewrite or convert the scripts.

The cheapest way is to add alias members that share the value of the existing member: Content = CONTENT, TalkName = NAME, Sound = SE, BGMOld = BGM_PLAY, DeleteTexture = CLEAR, and so on. Code that handles acts can keep using the current names, and a parsed alias lands in the same case. For the numbered NPC families I give only the first member an explicit value, such as Npc_1 = NPC1 or NpcScaleTo_1 = NPC1_SCALE_TO, and let _2 to _5 follow by implicit increment. That only works if NPC1…NPC5, NPC1_ANI…NPC5_ANI and the other families are declared as runs of consecutive values in the existing enum. I still need to check each family. If one is interleaved, Npc_3 would silently map to the wrong act, and I would have to write all five out explicitly. NPC_5_NAME is already set explicitly to NPC5, so that one does not depend on the run.

WaitClick is different: it is a real new act with no value attached. It comes right after CHOOSE with no initializer, so it takes CHOOSE's value plus one. That number must not equal any other member, which I need to check in the full enum. All the aliases after it have explicit or derived values, so none of them picks up WaitClick's number by accident. The drama player still has to treat WaitClick as a stop until the screen is tapped. That handling belongs where the acts are executed, not here.

There is an edge case with aliasing. When several names share one value, calling ToString or Enum.GetName returns one of those names, and which one is not specified. Any code that logs act names or compares them as strings could start seeing "Content" where it used to see "CONTENT". Switches on the value are fine, but a switch can't list both an alias and its original as separate case labels. I should look for any code that builds a name-to-act map by walking the enum, because duplicate values could make that code throw or overwrite entries.

A test should load a drama script written with these spellings, including a WaitClick step, through the drama loader and player. It should check that the script plays to the end, that the callback fires, and that no exceptions are logged. This matches the "drama played to its end" job. A small unit check that parsing "Npc_3" gives NPC3 and "NpcScaleTo_5" gives NPC5_SCALE_TO would catch any break in the consecutive runs.